Reviving by rewarded video is more restrictive than we want. Today a player can watch at most three videos per run, and after that the revive-by-video offer disappears even when an ad is ready. A skipped or failed video also leaves the ad flow in its own separate result, which callers must handle apart from "waiting". We want a video offered whenever the ad service has one ready. A video that is not finished should just put things back to waiting so the player can try again. The hint codes DI003 and DI004 and the test data that lists them should go as well.

Right now RewardedAdsManager keeps a per-run counter, videosAssistidosNaPartida, that goes up only when a video reports ShowResult.Finished. TemVideo returns true only while that counter is below maxVideosPorPartida (3) and Advertisement.IsReady says the placement is ready. ResultadoDoVideo maps Finished to CONCLUIDO, Skipped to PULADO and Failed to FALHOU. ZerarVideosAssistidosNaPartida clears the counter, the last rewarded x and the result at the start of each run. The cap is the reason the offer vanishes mid-run. The two extra result values force every caller to deal with states that mean "nothing happened, no reward".

I'm removing the counter and its constant, so TemVideo depends only on ad readiness. In the callback I'm keeping the CONCLUIDO path and sending anything else back to AGUARDANDO. The flow then has three states: AGUARDANDO, ASSISTINDO and CONCLUIDO. That lets me delete PULADO and FALHOU from UnityAdsRewardedResult. I could keep them and only drop the cap, but nothing would need them once skip and fail both mean "try again". Keeping them would leave callers checking states with no distinct outcome. MostrarVideo still bails out when no ad is ready, so the result isn't set to ASSISTINDO unless Show is actually called. I'm also renaming the placement constant for consistency with the rest of the Portuguese naming; it keeps the same value.

Removing the enum members breaks any code that still names PULADO or FALHOU. Those references need a look and must be replaced with AGUARDANDO handling, probably in the revive UI. The reset method keeps its name even though it no longer resets a video count, because callers invoke it at run start. It still zeroes ultimaPosXQueCompletouVideo and sets the result to AGUARDANDO. I'm also dropping DI003 and DI004 from CodigoDicas. That means updating the text test's dicas array and the "dr" string in the achievements test fixture to list only DI001 and DI002. Saved data that still carries the removed codes probably needs a check to confirm it is ignored rather than failing to parse.

Tests should show that TemVideo no longer turns false after several finished videos in one run. They should show that a Skipped or Failed callback leaves the result at AGUARDANDO, not stuck in ASSISTINDO, and that Finished gives CONCLUIDO. They should also check that the text and achievements tests pass with only DI001 and DI002 present.